The category update handler no longer lines up with the shared enums. It refers to `ResponseState.AccessDeny`, `ResponseState.ConcurrencyConflict`, and `CategoryLevel.First` and `Second`. Sibling code uses different spellings for the same concepts: `First`, `Primary` and `Secondary` for levels, and assorted permission names. The intended names appear to be `Forbidden`, `Conflict`, `levelOne`, `SecondLevel` and `Thirdlevel`. Update should use the same vocabulary as create and the category and item business classes, so the project builds against one set of names. Its behaviour should stay the same.

Today `UpdateCategoryCommandHandler` does four things. It rejects callers without `EditCategory` using `ResponseState.AccessDeny`. It branches on `model.CategoryLevel` against `CategoryLevel.First` and `CategoryLevel.Second`. It modifies the category with a null parent for the first level. It maps both `DbUpdateConcurrencyException` and `DbUpdateException` to `ResponseState.ConcurrencyConflict`. The create handler and `CategoryBusiness` spell the same things differently (`First`, `Primary`, `Secondary`, `Tertiary`). The item business uses `ItemRead` and `ItemCreate`. The enums are probably being settled on `levelOne`, `SecondLevel`, `Thirdlevel`, `Forbidden` and `Conflict`, so every reference has to move together or nothing compiles.

I will rename the references rather than add aliases to the enums. Aliases would keep two spellings alive, and the inconsistency would creep back. This file only needs the two `ResponseState` members and the two level comparisons changed. `EditCategory` keeps its name here. The create handler moves from `CreateCategory` to `AddCategory`, and the item code moves to `ViewItem`, `AddItem` and `EditItem`. Those files and any others referencing the old members need the same treatment. A project-wide search for the old names should confirm nothing is left.

The logic must not shift. The branch still follows the requested level rather than the stored one. The level-one path still passes a null parent, and both database exceptions still produce the same conflict state and message. Tests should pin three things. A caller lacking `EditCategory` gets `Forbidden`. A `levelOne` update leaves the parent null and adds the first-level label to the audit name. A concurrency exception during save yields `Conflict`.